The QR-code picture for the free and paid Android editions does not load when the program runs outside Windows, because the file path is built with hard-coded backslashes. The picture should load on any platform so the shown code matches the Play Store link.

Each edition handler calls pictureBoxScan.Load with Application.StartupPath joined by string concatenation to "\\and_ads\\and_free.png" or "\\and_ads\\and_paid.png", then sets SetDownLink. On Windows the backslashes act as separators. Elsewhere, for example under Xvfb where the UI tests probably run, they become part of a single file name, so the file is not found. As the comment says, Load then throws and SetDownLink keeps the earlier edition. I want to keep that order, so the image and the link still change together.

The fix is to build the path with System.IO.Path.Combine from the start directory, "and_ads" and the file name, which picks the right separator for the platform. I am keeping Application.StartupPath here. This is a form class, so WinForms is already loaded, and I am only changing how the path is joined. Other hard-coded backslash paths in this project probably need the same fix and still need a look. A test should click each option and check that the image loads from and_ads without an exception and that SetDownLink holds the matching store URL.